The configure form no longer compiles against the updated DLMS library. That library has renamed its high-security algorithm values to a common AT_ prefix and renamed the disconnect state of its state-change event. The form still uses the old spellings in its connect paths and its disconnect handling. It needs to build again with no change in behaviour. The public client on the Deer version should still authenticate with GMAC, and listeners should still be told about disconnects.

The form has two places that prepare a connection. In each, when Global.IsDeerVersion is set, the client MAC address is "16" and the user name is "public" (ignoring case), it sets ApplicationContextName to "LN" and AlgorithmType to AlgorithmTypeInHighSecurity.AGMT_GCM. It then hands the operator to Global.SetDLMSOperatorValue. On failure it calls OnStateChange(StateType.Disconnect) if a handler is attached. The library's enum members now include AT_Default, AT_MD5, AT_SHA1, AT_GMAC, AT_SHA256 and AT_ECDSA alongside KAP, and the other forms are moving their assignments to those names. So AGMT_GCM and StateType.Disconnect probably no longer resolve. For the public-client case the intended mechanism is GMAC, so AT_GMAC is the matching member. The state value becomes StateType.Disconnected.

I am doing a straight rename rather than adding an alias or a mapping layer. The other files write the new names directly, and a shim would just be one more place for names to drift apart. Both Deer blocks need the same change because they are duplicated, and I will search the project for any leftover old names. The conditions, the null check on OnStateChange and the tool-type-24 path stay the same. A test should check that a public client on the Deer version with MAC "16" ends up with LN and AT_GMAC, and that a failed connect raises the disconnected state once when a handler is attached.